In the Desif52 import, the step that finishes a booking order runs in two places. One is when the next order starts, because the date, deal date, number or description changes. The other is after the last row. Each place has its own copy of the logic: if the order is open and positioned on a record, call the host's AfterUpdate with its ID, then drop it. The copies can drift apart. One fix or tweak to this step should reach every booking order, including the last one, and behaviour should not change.

Right now the import keeps mInvoice as the booking order it is writing. When mLastDocStr no longer matches the joined date, deal date, number and description, it finishes the previous order. It checks that mInvoice is not Nothing and is neither EOF nor BOF. It builds objParams from mSAFConnect.Parent.newISAFParams, sets "ID" from mInvoice.Field("ID") with set_ParamsValue, executes "AfterUpdate" and sets mInvoice to Nothing. The same block appears again after the scan for the last order. objParams is declared at function level only to serve these two blocks.

I'll move the block into one private Sub in the class. It takes the object ByRef so it can still set the caller's mInvoice to Nothing. The later "0=1" empty recordset for the next order is assigned fresh, but clearing the reference matters at the end of the import. The other option is a small flag or a GoSub-style jump inside the big function. That would keep the logic tangled in a function that already uses On Error labels, so a separate Sub is cleaner. objParams becomes a local in the Sub and leaves the function's declarations. The old code set it to Nothing right away; a local that goes out of scope makes that unneeded. I still need to check that nothing in CleanUp uses the function-level objParams that is going away. The CleanUp block I'm aware of sets objParams to Nothing, and it is in a different file. Behaviour must stay the same: an order that is Nothing is skipped, and an order at EOF or BOF is released without the call.

A test should confirm that two booking groups each get their AfterUpdate, including the last one. The PD52 import test with two invoices, INV1 and INV2, is a natural place to assert the written invoice counts and sums. Changes to the other importers' test harness and the clean-up of the OLE connection probably belong with this work too.